The build breaks because several files import namespaces that nothing in this project declares: DX_Entities, IposConnectors, IposModels.Login, IposConnectorsScheduler.Types, Microsoft.OData.Client and Org.OpenAPITools.Model. The project should compile again without removing those imports or pulling in extra packages.

This file already declares an empty internal static NamespaceAnchor class in each of several CyreFen.ConnectorsServices.Models namespaces. Those classes exist only so that `using` directives pointing at those namespaces resolve, because C# rejects a using of a namespace that holds no types. Other files, probably including the Dradaren inventory export that now fills InventarioExportRow with typed Material, Client, Qty and Date values, import namespaces that nothing here defines. I could strip those usings file by file. That touches many files, though, and could hide real type-resolution problems later. Adding package references just to satisfy the imports is heavier still. One more anchor line per namespace follows the pattern the file already uses.

The anchors stay internal so they do not leak into the public surface. I still need to check that no real type called NamespaceAnchor already exists in any of these namespaces, especially Microsoft.OData.Client if that package is ever referenced. I also need to check that no file depends on a type it expected from these namespaces, since an anchor only fixes the import, not missing types. A test should pin down that the solution builds cleanly. It should also check that the inventory export rows carry the typed quantity and a Date at 23:59 on the count day.